The length-and-delay test waits for the result or wiremap screen, but it checks the state before handling any pending screen messages. A state left by an earlier step, such as the wiremap, can end the wait at once, so the test may pass or fail on stale screens. Waits should judge only after the screens' messages are handled, consistently across the tests.

Right now, after PerformToolsLengthAndDelay, the test runs its own Stopwatch loop for up to 20000 ms. It checks whether the current state is in shown (Autotest_LengthAndDelay or Autotest_Wiremap) and the controller is ready, and only then calls DoEvents and sleeps 20 ms. Because the check comes first, a wiremap state left over from an earlier autotest, with the controller already ready, can satisfy it before the queued messages from this run are handled. The other tests copy the same loop with small differences, such as tick count and sleep length.

I'll replace the loop with the shared TheUnit.PumpUntil, which calls DoEvents before each check and checks once more at the timeout. That fixes the ordering in one place instead of patching each copy, and the System.Diagnostics using is then no longer needed here. I can ignore its boolean result because the existing Assert.Contains on the current state still decides the outcome and reports the state it found. A useful test starts from a wiremap state left by an earlier step and makes sure the wait does not end before this run's messages have been handled.